After disconnecting from the scanner, the "Manage Feature Key" menu item stays visible while the other scanner-only menus disappear. It should hide with them. Also, an empty stored key value should not log "User attempted to use a key value that is not valid."

In the disconnect branch of the menu-state code, I hide `changeInterfaceToolStripMenuItem`, `commandConsoleToolStripMenuItem` and `updateScannerToolStripMenuItem`, and re-enable the recovery and COM-port items. `manageFeatureKeyToolStripMenuItem` is missing from that list, so it stays in the menu with no scanner behind it. The fix is one more `Visible = false` in the same block, so it follows the same pattern as its siblings. The connect path probably needs a look to make sure it shows the item again. The test also now clicks the item with `PerformClick` instead of calling the handler by reflection, so the item has to be reachable when connected.

Separately, the log condition checks `hashKeyLastStored` only against `null`. An empty string counts as a stored key and produces the "not valid" log line. Using `String.IsNullOrEmpty` treats empty the same as missing, which matches the comment that a missing stored key is not logged. The test should close the feature window, disconnect by answering "No", then assert `Scanner` is null and the item is not `Available`.